When several puzzles are combined and end up stacked on top of each other (for example, grids of different heights), the merge only checks that each new puzzle's rows match that puzzle's own first row. A 3-wide grid and a 4-wide grid can be stacked into one ragged puzzle with no error. Stacked puzzles should be rejected with the usual "consistent width" message when their widths differ. Separately, passing a null or empty array should give the intended friendly error rather than an unexpected crash.

The merge method reads `array.Length`, `arrayadd.Count` and `array[0].Length` at the very top, before any argument checks. A null `array` therefore fails with a null reference instead of reaching "You must supply an array with data in it", and an empty array fails on `array[0]` before the length check can run. I'll move those reads below the guard clauses so the guards actually protect them.

The real defect is in the stacking branch. There each row of `array` is compared with `myArrayWidth`, which is `array`'s own first row, so only internal consistency is checked. Nothing compares the incoming grid with the rows already in `arrayadd`, so grids of different widths get appended one under another. The fix is to compare against the width stacking has to preserve: `addArrayWidth` when `arrayadd` already holds rows, and `myArrayWidth` only when it is empty, since then `array` defines the width. I'll keep the same message so the reported numbers are the offending row length and the expected width. As before, a mismatch throws after earlier rows have been appended, so `arrayadd` may be partly extended when the exception fires. I'll note that in the comment rather than add rollback here. The side-by-side branch is a separate path and I'm not changing it.

A test should pin this down end to end. It should use a 2-row, 3-wide puzzle followed by a 3-row, 4-wide puzzle. The heights differ, so the grids are stacked, and the run should exit with 1 and report "4 should match 3". The existing test for a ragged single grid ("2 should match 3") should still pass, since with an empty `arrayadd` the first row still sets the width.